The ribbon code in the analysis center no longer matches the library's visualization-mode, result-display-mode and mini-chart enums. It still uses member names that the rest of the application has replaced (GeoAnalysis, Standard, Pivot, PivotEx, SumColumn, Avearge, Dissipation and others), and the mini-graph check compares against a chart-type value instead of the mini-chart type. The ribbon should use the current names: Map, Table, Graph and TableAndGraph for modes, and Normal, SumsBottom, SumsRight, SumsBoth and so on for display modes. The table, geo and mini-graph menus must keep working and stay consistent with the view-switching buttons.

This part of the ribbon code syncs the ribbon with the active report. The geo member handler and the geo tab sync both check whether the report's Mode is VisualizationModeEnum.GeoAnalysis. SyncMenu_Table picks the table-view image only when the mode is Standard or Pivot, and it enables the "none" view only in PivotEx or Pivot. The display-mode switch uses names such as None, SumColumn, SumRow, SumAll, Avearge, Dissipation and ColumnSubTotal. The server format button is tied to ResultDisplayModeEnum.Default, and the mini-graph handler compares MiniGraphType with ChartTypeEnum.Invalid. The other ribbon files already use a different set of names for the same concepts, and that set is converging on Map, Table, Graph and TableAndGraph. So this file is out of step with them and probably does not compile against the current library.

The fix is to rename each reference to the matching current member. I don't want to add translation helpers or casts. The other handlers use the new names directly, so a plain rename keeps everything in one vocabulary. For modes, GeoAnalysis becomes Map. In the table sync, Standard becomes Table and Pivot becomes TableAndGraph. For the "none" view enablement, PivotEx becomes Graph and Pivot becomes TableAndGraph. I need to check that this agrees with the view-switch handler. That handler has the "none" button turn TableAndGraph into Table and any other mode into Graph. Its other buttons turn Table into TableAndGraph and leave TableAndGraph alone. So the table image is meaningful in Table and TableAndGraph, and Graph keeps the "none" image. The comments should name the new modes so they don't describe modes that no longer exist.

For display modes, the mapping has to follow what the switch handler writes for each button. It sets SumsBoth for rbTableViewSum, SumsRight for the sum-row button, SumsBottom for the sum-column button, and Average, Difference, DissipationInSet, Normal and NormalSubTotal for several others. The case labels must map back to the same buttons so each image round-trips: SumsBottom to the column image, SumsRight to the row image, SumsBoth to the full-sum image. The old None and Default both become Normal. That merges two names, so I have to make sure Normal appears only once in the switch, and that both the image and min/max logic and the server-format visibility now key on it. The "None display mode" and "Default display mode" comments there keep their old wording, which I should probably reword to Normal.

The mini-graph check becomes MiniGraphType != MiniChartType.None. The property's type is probably MiniChartType now, and comparing it with a ChartTypeEnum value would not make sense. Defaults are still applied whenever some mini chart is selected.

A few things need a closer look. The geo handlers say that with several members selected the last one wins, and that an empty GeoQuery hides the tab. Only the mode check changes there. Other ribbon files also switch GeoView, ChartsAndTables and the old ResultDisplayModeEnum names, and remove now-unused usings. Any stored settings or serialized reports that refer to the old enum names may need checking by whoever owns the library.

Tests should cover these points:
- Geo tab sync runs only for a report in Map mode.
- Each ResultDisplayModeEnum value written by the switch handler selects the matching table image in Table and TableAndGraph modes.
- Graph mode keeps the "none" image.
- The "none" view is enabled in Graph and TableAndGraph.
- rbTableFormatServer is visible only in Normal.
- Min and max show pressed in Normal.
- Mini-graph defaults apply unless the type is None.